Saving a chart's style or view state is currently not possible. The chart's Flash movie quality is not written out, and it cannot be read back from the XML either, so a reloaded chart loses that setting. Quality should round-trip the same way the other enum settings already do.

The serializer helper already has typed WriteAttribute overloads for enums such as FillType, each calling TryToWrite before emitting Enum.GetName of the value. For reading, it has ConvertTo* helpers such as ConvertToViewAnimation, which parse the name and cast the result back through Convert.ToInt32. FlashQuality has neither. Now that saving a FlashChart writes a Quality attribute, the call needs an overload that writes the enum by name, and loading needs a matching converter.

I'll mirror the existing pattern and not use a generic helper. That keeps the overload set consistent, and the call site can stay a plain WriteAttribute("Quality", chart.Quality). Writing the name keeps the XML readable and stable, and the reader goes back through Enum.Parse. A value that is neither a known name nor a number will throw from Enum.Parse, as it does for the other enums. A test should set Quality to something other than the default, for example Low, serialize the chart, reload it, and check that the value survives.